The form setup code in the DorriBex WinForms project, such as the product list form (Urunliste) and the receipt total form (FisToplam), does not read the way the Visual Studio designer writes it. Colours are given as byte.MaxValue where a plain 255 would do. Controls are cast to Control before being added to the form's Controls collection. Form names come from nameof instead of string literals. This makes the files harder to read and to compare with designer output. It also risks the designer rewriting or choking on them. These forms should read like normal designer code, with no change in how they look or behave.

Right now the product list form sets the colours of its dgurun grid through Color.FromArgb calls that use byte.MaxValue for some channels. The header cell style uses byte.MaxValue, 224, 192. The default cell back colour uses 192, byte.MaxValue, 192. The selection back colour uses 128, 128, byte.MaxValue. The form adds dgurun with an explicit (Control) cast and sets Name through nameof(Urunliste). None of this is wrong at runtime, because byte.MaxValue is 255, a DataGridView already is a Control, and nameof(Urunliste) yields "Urunliste". The problem is only one of style and tooling: this is not what the designer writes, and it makes the file noisy.

I'm going to replace byte.MaxValue with the literal 255 in each FromArgb call and drop the redundant (Control) cast on Controls.Add. I'll also turn the nameof expression into the string "Urunliste". Since the values are the same, the colours, the control tree and the form name don't change. I'm keeping the (Icon) cast on resources.GetObject, because GetObject returns object and that cast is needed. The (byte)162 charset argument in the Font constructor also stays. The aim is to strip redundant noise, not to rewrite every expression.

The same cleanup applies to FisToplam, whose three Controls.Add calls for btn_iptal, btn_tamam and lb_toplam lose their casts, and whose Name becomes "FisToplam". Other forms in the project probably share the pattern and still need a look. Because the values match, there is nothing new to test for behaviour. A quick check that each form opens in the designer, and at runtime shows the same colours and the same Name, is enough to confirm nothing moved.